The headless match scene cannot run the tutorial fight. The tutorial needs a notification popper and a tutorial panel, and the hand-kept list of UI panel placeholders does not stay in step with the panel types. The overhead camera also sits over a different table origin than the one the gameplay uses. Build a scene in which the tutorial runs to its end, that matches the player setup, and that keeps pace as panel types are added.

The scene builder now keeps a fixed string array of panel names: ChallengeFriendPanel, HintPanel, MainPanel, PvPPanel and others. It creates a placeholder prefab under the inactive Prefabs object for each one. Any panel type missing from that array, such as the tutorial panel, gets no placeholder, so asking for it probably fails. Rather than add one more string by hand, I'll list the names of UIMgr.PanelType and skip NONE. The placeholders then follow the enum, and the list can't drift from it again. This relies on each enum name, other than NONE, matching the prefab name the UI manager looks up. That still needs a check.

The tutorial also goes through a NotifyPopper. So I'll create that GameObject, mark it as a placeholder through EngineLoop.MarkPlaceholder, and add the component, the same way the panels are handled. The player-side setup moves the Main Camera from x=4.5 to x=2.25, so the table's plane coordinates now run from about -2.25 to 6.75. I'll match that camera position here so that screen-space aiming lines up. The match tests that use literal table positions need the same -2.25 shift. A test should start the tutorial fight, check there are two balls, and shoot at the tutorial's aim point. It should then assert that ball one leaves the table, that the tutorial ends, and that no engine exceptions are recorded.